The veggie basket rack keeps a static cache of auto-pile profiles keyed by item code. It is shared by every rack and reset whenever a different game API instance initializes a rack. Access to it is unsynchronized. When client and server run in one process, as in single-player, both sides can read, fill and clear the cache at the same moment. That can corrupt the dictionary or throw during lookups. Access to the cache should be safe across threads while keeping the current caching and reset behaviour.

Right now `AttributeDrivenAutoProfiles` is a plain static `Dictionary<string, RackAutoPileProfileOverride?>` with a case-insensitive comparer. Three places touch it with no guard. `Initialize` compares `sharedApi` with the incoming api, and if they differ it swaps `sharedApi` and clears the dictionary. The profile lookup calls `TryGetValue` on the normalized code, and on a miss it calls `LoadRackAutoPileProfile` and writes the result back, including null results so misses are cached too. Because the state is static, the client and server threads in one process share it. That is probably the case in single-player. A plain `Dictionary` is not safe for concurrent write with either read or write, so a clear or insert on one side can break a lookup on the other.

I'll add one private static lock object and take it around each access: the api check with its clear, the `TryGetValue`, and the store. I keep `LoadRackAutoPileProfile` outside the lock. That way a slow attribute read doesn't serialize every rack, and the code can't call back into anything that might take the lock again. The cost is that two threads may both load the same code and the last write wins. That seems harmless, since both probably produce the same profile.

A `ConcurrentDictionary` would cover the lookup and store on its own. It would not make the `sharedApi` compare-and-swap atomic with the clear, so one lock for all of it is simpler. A good test runs `Initialize` with alternating api instances while other threads resolve profiles, and checks for no exceptions and consistent results. Cached null entries must still short-circuit loading.